In LocalizeUIText, the comment on SetParams says the format string comes from the second out value of Localize.TryGetValue, but it actually comes from the first. The second out variables also carry misleading names. Correct the comment and the names so nobody "fixes" the wrong parameter.

Set calls Localize.TryGetValue(key, out value, out other) and displays value, the first out. SetParams calls TryGetValue(_key, out fmt, out value) and formats with fmt, also the first out. So both methods agree, and the code is correct. The problem is the wording. The doc comment says "the second out value, the one Set displays", which contradicts the code. In SetParams the unused second out is named value, the same name Set gives its displayed text. A reader could easily conclude that SetParams formats the wrong string and swap the arguments.

I'll change the comment to say "first" and rename the unused second out to moduleName in both methods. That is probably what Localize.TryGetValue returns there, but I still need to check its signature before committing to the name. Nothing changes at runtime: argument order, the _key-on-success rule and the logged-not-thrown format errors all stay as they are. A test should pin that Set and SetParams both use the first out value.